The test harness can drive the truck through a joystick or gear bar that is not on screen, the way no player could. It also cannot simulate the app being sent to the background and brought back. Hidden controls should refuse input the way touches do, and leaving and returning should be scriptable, so that saving progress and releasing the joystick on leave can be tested.

Right now the command handler sends "drag", "drop" and "gear" straight to their handlers and never checks whether Scene.Joystick or Scene.GearBar is shown. So a test can shift gear before a map is even loaded, or drag a joystick that tilt controls have hidden. The touch path already refuses hidden buttons. I want these three commands held to the same rule, so I check activeInHierarchy on the right GameObject before the switch and report "no visible button Gear" or "no visible button Joystick". I do it in one guard instead of inside each case because the three share the same shape. Using activeInHierarchy rather than activeSelf also catches a control whose parent is disabled.

For leaving the app, I add "background" and "foreground" commands that broadcast through EngineHost. The order copies a real device: focus is lost before pause, and unpause comes before focus returns. Tests should check that a hidden gear or joystick is refused. They should also check that after background and foreground the truck does not speed up, since the held drag must be released. Finally, money and distance should survive a restart after backgrounding. The game code probably needs its own pause handlers for the saving and the release.